The PrisonerButton script wraps the mask and selection box in redundant GameObject casts every time it toggles them, which clutters the code for no benefit. I want that noise gone, with identical behaviour: the mask still shows when no attempts are left, and the selection box still shows for the selected prisoner.

Right now PrisonerButton shows `mask` when `gen.attempts <= 0` and hides it otherwise. It shows `selectionBox` only when `UIPrisoners.code`, its `gen` and `prisoner` are all set and `UIPrisoners.code.gen.transform == prisoner`. In every other case it hides it, except when `UIPrisoners.code` is missing, where it leaves it as it was. Each of these calls goes through `(x as GameObject).SetActive(...)`. If the fields are already declared as GameObject, which I should confirm, the cast does nothing. It only makes the nested if/else harder to read. The same kind of cleanup is going into ArmySpawner, where a pointless `self_` alias for `this` is being dropped.

I'll call `SetActive` directly on the fields and leave every condition and branch exactly as it is. If either field turns out to be typed as something broader, the direct call won't compile, and the declaration needs a look before anything else. A null field throws in both forms, so unassigned references fail the same way as before. A test should pin down two things. The mask is active exactly when attempts are at or below zero. The selection box is active only for the button whose `prisoner` matches the current `gen.transform`, and inactive when `UIPrisoners.code.gen` or `prisoner` is missing.